Fade and coloryze cutscene steps quietly skip any object name the loaded prefab doesn't contain, logging only "No fading object". A wrong name goes unnoticed, and the intro test passes without any fade running. Missing objects should fail loudly, and the intro's fades should be verified.

Right now `CutSceneState_fadeObj` and `CutSceneState_coloryzeObj` both go through `NamedFadeObject` on the base class. That finds `_name`, logs and returns null when the object or its `FadeObject` is missing, and the step then does nothing. In the test host, the intro shot prefabs probably don't hold the named objects, so every fade is passed over. The only trace is a log line, and the 100-second intro run still reaches `SHNO01_SCENE01` and `ACT01`. I want a missing name to surface as an error, not be tolerated. So each step will call `GameObject.Find(_name).GetComponent<FadeObject>()` directly and let a bad name throw, and the helper goes away.

That means the test scenes have to supply real objects. I'll register each intro shot prefab (`SHNO01_SCENE01_01_A`, `_02`, `_03`, `_05`) with sprites carrying `FadeObject` for every name its steps use. The intro test should then pin down an actual fade. After the vortex check plus 3 more seconds, `snake_eye` should have sprite alpha 0 and its renderer disabled. Six seconds later it should have alpha 1 and its renderer enabled. The remaining 91 seconds keep the existing level-load checks.